The portrait generator controls stay subscribed to the parts-loaded and language-changed events after they are destroyed, which keeps dead components reachable. Resetting clothing also does not really select the ID 0 entry. Both should behave correctly, like the other localized UI components.

Right now PortraitGeneratorControls subscribes CreateControls to PortraitsLoader.OnAllPartsLoaded and OnLangChanged to GM.LocalizationManager.OnLangChanged, probably during setup, and never unsubscribes. A destroyed instance can still be called and is kept alive by these static or manager-held events. Unsubscribing both in OnDestroy fixes this, and I do the same in the other components that listen to OnLangChanged. Removing a handler that was never added does no harm, so OnDestroy is safe even if setup never ran.

The clothing reset sets `_clothingControls.SelectedItem.ID = 0`. That changes the ID of whatever item is currently selected, so the list ends up with two ID 0 entries and the dropdown still shows the old dress. Instead I look up the item whose ID is 0 in Items, pass it to UpdateSelected, and call RebuildSelected so the display refreshes. If no such item exists, I skip the reset rather than throw. A test should check that after a reset the selected item is the real ID 0 entry and the other items keep their IDs.